The get-data request path no longer builds against the V2 message library, because the class id it passes is not of the enum type the V2 request message expects. The get-data request should compile again and still send the same class id to the device.

The method receives `classId` as the service's own `DataClassId`, which is also what it logs through `Enum.GetName(typeof(DataClassId), classId)`. It passes that value straight into `new GetDataRequestMessage(timestamps, classId, channelId)`. The constructor probably now takes `ch.AlraBex.Lantaria.Xnp.V2.DataClassId` instead. C# does not convert implicitly between two different enum types, so this call no longer compiles. The related change that drops the `stripTrailingZeros:` argument name looks like part of the same move to the V2 library.

I could change the method's parameter to the V2 enum, but callers and the log line use the local type, so that change would spread. Mapping member by member would be more robust, but it is heavy for one call. An explicit cast at the call site is the smallest fix. It depends on the two enums having the same numeric values, so I still need to check that, because a mismatch would send the wrong class to the device without any error. The log line keeps the local name. A test should check that the outgoing request carries the same numeric class id that was passed in, for each member.